The rhythm match still registers its network handlers through the old GameMessageType ids, while the rest of the client is moving every message id onto one shared GameMsgType enum. The rhythm match should register the same handlers for round marks, room end, effect state, lantern stage end, pet dance emotion and challenge stage end. It should use the shared ids so that its messages line up with the other matches and do not drift apart.

In CRhythmMatch, RegistRhythmMsg registers six handlers against GameMessageType members: S2C_SyncRoundMark, S2C_RoomEnd, S2C_SyncEffectState, GuaguaPK_Score, S2C_SyncPetDanceEmotion and DanceGroupChallenge_StageEnd. RainbowMatch registers the same handler set and AuditionMatch all of it except the effect-state handler, but each draws its ids from a different source. Those are per-module GameMsgS2C*No classes and NetMsgID casts. The project is consolidating all of these onto GameMsgType, so the rhythm match has to follow. Otherwise its keys can stop matching what the network layer dispatches. I map the ids the way the sibling matches do. Round mark goes to MSG_S2C_SyncRoundMark and room end to MSG_S2C_EndRoomSuc. Effect state goes to MSG_S2C_SyncEffectState and pet emotion to MSG_S2C_SyncPetDanceEmotion. Challenge stage end goes to MSG_S2C_GetChallengeStageEnd.

The odd one is GuaguaPK_Score. It is routed to OnRoomEnd, and in RainbowMatch the matching slot is the lantern room end, now MSG_S2C_LanternStageEnd. I use that id so that OnRoomEnd stays bound to two ids, as it is now. It is worth a quick check that this really is the same server message. I keep the handlers themselves untouched and pass the GameMsgType members without a cast, as RainbowMatch does. Whether an unregister path elsewhere in the class still uses the old ids needs a look. A test should fire each of the six ids and confirm the expected handler runs, including both room-end ids.